The vehicle enum files, such as ConfigurationKind, put the opening brace on the declaration line and indent members by four spaces. Other code in the project probably uses braces on their own line and two-space indents. These files should match that style so formatting stays consistent and diffs stay clean. Member names, values and docs must not change.

Right now ConfigurationKind is declared with K&R-style bracing, where the opening brace follows `public enum ConfigurationKind`. Its members, Inline through Other with values 0 to 5, are indented four spaces along with their XML doc comments. TransmissionKind and FuelKind in the same namespace use the same layout. I want Allman braces and two-space indentation across all of them, and probably across the other files that change alongside. Doing this by hand gives a uniform result without having to set up tooling right now. An .editorconfig or formatter run would still be a good way to keep the style from drifting later.

This is purely a whitespace change. Every member keeps its name, explicit value, trailing comma and doc comment text, and the enum keeps its `[Serializable]` attribute. That matters because anything that serializes or persists these enums depends on the numeric values. I won't touch the extension classes such as ConfigurationKindExtensions beyond what the formatting needs. No new behavior needs a test. The existing tests should still pass, and a check that the enum values are unchanged would confirm nothing moved.